The lane departure plugin no longer builds now that a lane definition's NewReference is exposed the same way as Reference, as a wrapper read through Value. The plugin needs to compile again, with the lane drawing behaviour left exactly as it is.

In the branch that rebuilds the drawing board lanes, the code assigns this.lane1.Definition.NewReference straight into the local center. Probably NewReference now has the same wrapped shape as Reference, so that assignment no longer type-checks. The intersection plugin declares its reference local with the fully qualified Melmevo.Geodetics.Geodetic. My fix is to read NewReference.Value and cast it to Geodetic, which gives center the type it had before. I could delete the assignment instead, since the comment says center is never read here, but that is a separate cleanup. I also leave alone the mismatch the comment points out, where lane 1 takes NewReference and lane 2 takes Reference.

The cast will throw if Value holds some other geodetic type. That still needs a look, along with whether Value can be null at this point. I also need to check that Geodetic in this file resolves to the intended type. A test should pin down that the plugin compiles and that lane 1's polyline is still built from Lane1.Reference.Value, with the same points and styling.